CloseProjectCommand cannot currently be constructed with the collaborators it depends on: the workspace, the project file loader, the event aggregator and the logger. It should accept them when it is created, like the other project commands, so it can be wired through the container and tested in isolation.

CloseProjectCommand has no constructor of its own today. Its collaborators probably arrive implicitly, and its event hookup likely waits for an event-aggregator-loaded callback. The ProjectCommand base is gaining a constructor that takes a command id, a Workspace, an IProjectFileLoader and an IDSLoggerManager, and stores the workspace and loader in m_workspace and m_projectFileLoader. So CloseProjectCommand needs a matching constructor. It passes DriveStartupCommands.CloseProject as its id and forwards the other three dependencies to the base.

The event aggregator is not stored in the base. I call the class's existing Commands_EventAggregatorLoaded handler straight from the constructor so the command subscribes at construction time. SaveProjectCommand calls SubscribeToProjectEvents instead. Reusing the existing handler keeps the close-specific subscription logic where it is rather than duplicating it, but I still need to check that handler tolerates being called this early. The parameter contract stays the same: null or true prompts to save first, false unloads without asking, and any other non-bool value throws an invalid cast. Tests should construct the command with fakes and check three things. The command id is CloseProject. Project load and unload events reach the command after construction. Execute uses the injected loader. Every place that creates this command, probably the container registration, has to supply the four arguments.